The recipe hover tooltip shows the wrong ingredient count when the player holds an ingredient in more than one inventory stack. Only the first stack is counted, so stacks of 3 and 2 show as 3. The tooltip should show the total across all matching stacks, so players can see how much they really have.

In RecipeInfoHover, for each ingredient I filter the player's Inventory down to entries whose Key.BaseItem matches the ingredient. That gives an array `items`. The quantity text then takes items[0].Value alone, and the comment above the filter says so outright. Any ingredient split across several stacks is under-reported. I already have every matching entry in the array, so the fix is to sum the Value of all of them rather than read only the first. The empty case stays as it is. With no matching stacks, the quantity text stays empty, the button is not interactable, and the icon is drawn half-transparent, because those checks still key off items.Length. I also update the comment so it says all stacks are counted.

BlueprintInfoHover has the same first-entry pattern. It appears both in its "have / need" text and in the HaveEnoughTextColor comparison. I fix it the same way so the two tooltips agree. There, summing an empty array gives 0, which matches the old fallback. A test should put two stacks of one ingredient in the inventory, for example 3 and 2, and check that the tooltip shows 5. A single stack should show its own count, and a missing ingredient should give empty text.